The test harness that drives the programmer against the simulated chip has too few helpers to write real job tests. Tests cannot easily produce an Intel HEX input file, read a hex output back into a byte image, pick records out of console output, or inspect the state the simulated chip keeps in its file. Window tests only count message boxes, so they cannot check what a box said. The ZW050x window also opens on whatever interface was last chosen. I want console jobs, hex rules and window flows to be checkable byte-for-byte and message-for-message.

Today the Sim helper can create a fresh chip in a simulation file, set the starting settings, write temp files and run a console command in-process. None of that lets a test state what went in and what came out. A flash write test needs a hex file built from known bytes at a known address. A read test needs that file's contents turned back into a flat image so it can be compared with the input. Without those two, every job test would hand-roll Intel HEX parsing.

I will build on HexFileHelper instead of writing a separate encoder. Its WriteIntelHexFile produces the input file, and ReadIntelHexFile plus GetBytes read a file back into an image of a given size. This way the tests exercise the same hex code the product uses, and the hex rules get their own tests elsewhere. Reading has one edge case. A file that holds no data, such as one from a fully erased memory, probably gives null from GetBytes, so I fall back to BlankArray of the requested size. The blank value has to be a parameter. Flash reads blank as 0xFF, but EEPROM and SRAM images come back from writes that used zero as blank. I add a Blank constant of 0xFF and make it the default. Console jobs that print hex to stdout need the same treatment. I keep the lines that start with a colon, join them, and parse them with ReadIntelHexData. A small Pattern generator gives each test distinct data, seeded so that different tests do not collide.

Some outcomes only show up in the chip's own state, so ChipState reads the simulation file directly. The reader skips a string, one byte and six length-prefixed memories, then returns the following byte. That layout is an assumption about the simulator's file format, and I need to check it against the simulator's writer before relying on it. NewChip also pins EEPROMSize to 16384 so that EEPROM reads have a fixed size whatever the user settings hold.

For window tests, counting message boxes is too weak. A test should assert that a box said, for example, that a Home ID range is bad. So I replace the counter with a list of message texts. The current code dumps every non-public string field to the console, which was clearly a probe. I take the text to live in a private field, msgbox_text, on Mono's MessageBoxForm. I read that field by reflection and fall back to the form caption if it is missing, so another runtime degrades instead of throwing. Anything that used MessageBoxes has to move to Messages.Count or to checks on the content.

OpenZW050x has to force the SPI radio button. The programmer board uses that interface, and without it the window would use whatever the settings left behind, which would make tests depend on order. SpiRadioButton must be reachable from the test assembly, and I still need to confirm that. A Click helper that performs the click and then pumps the message loop keeps the scripts short and makes sure handlers finish before the next assertion.

The tests built on these helpers should pin down the following. A write followed by compare and read returns the exact bytes at the exact offset, with blanks elsewhere. An erase leaves an all-blank or all-zero image. A compare against an erased chip exits with code 1. Message texts are captured in order.